The achievement manager still talks to the old persistence and job-scheduling APIs. Across the codebase, the player-progress tracker is being replaced by a profile-backed store that exposes typed, capitalised accessors for reading and writing floats, bools and ints, plus a single save call. The primary handler's scheduling call is being renamed in the same sweep. Until the achievement manager follows, it will not build against the new store. The wanted outcome is for it to load, reset and save per-mode achievement variables and completion flags exactly as it does today, but through the new store.

Today the achievement manager reads and writes progress through `Globals.Tracker` with lowercase calls. In setup it mirrors each main-logic variable as a "userprofile." float, seeded from `getFloat` under a key made of the gameplay mode, an underscore and the local name. On reset it restores completion flags with `getBool` on the mode + "_ACHIEVE_COMPLETED_" + id key. Each `ListenerHolder._reset` likewise pulls its value via `getFloat`. Saving schedules `_save` through `Globals.PrimaryHandler.invokeLater`. `_save` then writes non-zero variable values and completed flags with an overloaded `set`.

The tracker is moving to a profile store with explicitly typed, PascalCase accessors. Other callers are already switching to `GetBool`, `SetBool`, `GetInt`, `SetInt` and `Save`, so the old lowercase names and the untyped `set` overload will no longer resolve here. I'll keep this a mechanical rename rather than touch the logic. Reads become `GetFloat` and `GetBool`. Writes become `SetFloat` for the float value coming out of `TypeConvert.asFloat` and `SetBool` for the literal `true`. The scheduling call becomes `AddJob`, with the same delay of 0, action, tag "AchieveManager._save", false and 0. I deliberately use the typed setters instead of a generic one. That way the stored type is explicit and matches what the getters expect on the next load, so a value cannot drift between int and float across a save/load round trip.

Behaviour should stay identical. Keys are unchanged and zero values are still skipped on save. Only completed achievements get a flag written, so a missing key must still read back as false or 0. I need to confirm that the new `GetFloat` and `GetBool` default sensibly when a key is absent, since here I call them without an explicit default. `_save` never calls a save or flush itself. Whether the caller now has to invoke `Save` explicitly, as the shop code does, still needs a look.

A test should cover the round trip. Set a couple of variables and complete one achievement, then save for a mode. Reset and reload for that mode, and check that the values and completion come back. Check that another mode's keys stay isolated and that zero values leave no entry.